ValidatedTextBox never raises its own TextChanged event when the user types or when code sets its Text. Anything subscribed to the control's TextChanged, such as a form reacting to edits, never hears about changes. The wrapper should report each text change.

ValidatedTextBox is a user control that wraps an inner filtered box, ucFilteredTextBox. The only event the wrapper currently subscribes to on that inner box is EnterPress. Typing goes into the inner box. An assigned Text goes through the inner box's setter so its Condition filters it, which means the wrapper's own base text probably never changes. So the wrapper's TextChanged stays silent, and subscribers to it get nothing.

The simplest fix is to handle the inner box's TextChanged and call this.OnTextChanged(e) from the handler. That keeps the filtering path as it is and raises the wrapper's event exactly once for each inner change. The alternative is to override the Text setter and raise the event there, but that would miss keystrokes. It is also worth checking that nothing else already raises the event, so a test that sets Text to "abc" sees exactly one change.